Three comments in GachaResultAnimation describe the wrong coroutine. In each of the three animation variants they say the stored routine is the "result routine", but the code beside them assigns the play routine to playCoroutine. Anyone reading or changing these variants is misled about which routine runs. The comments should describe the routine that is actually stored.

In each of the three variant branches, the code sets canSkip, adjusts the BGM, plays a jingle, and then assigns this.Enumerator.Owner.playCoroutine from CreatePlayRoutine(this.Busho.CardRare). The comments above those assignments say the variant stores the "result routine" instead of the play routine. The third one even stresses that phase and routine kind differ, saying the phase is PLAYING while the routine is the result routine. The code says otherwise, because every branch calls CreatePlayRoutine. The comments are wrong, not the code, so I am changing only the wording and not switching any call to a result-routine factory. Nothing here suggests that behaviour is meant to change.

I am keeping the parts of each comment that are still true. The first still notes that the routine depends on the card rarity. The second still mentions the touch guard being off and skipping being allowed. The third still says that phase and routine kind are set independently. The logic does not change, so there is nothing new to test. It is still worth checking whether comments elsewhere, or in other variant branches, make the same "result routine" claim.